In the soft-delete path of the BaoCaoBieuMauKTTV service, the local names are misleading. The parsed id is called `item` and the loaded entity is called `filter`. Sibling services use yet other names like `ldvt`, `ifo`, `User` and `isExist`. I want consistent, meaningful names so the delete code reads clearly and looks the same across services.

Today the delete branch runs only if the user is not a guest and `ExistItem(dto)` is true. It converts `dto.Id` to an int and stores it in a variable named `item`. It then loads the `BaoCaoBieuMauKTTVs` row with that id into a variable named `filter`, sets `Status` to false and `IsDeleted` to true, marks the entity Modified, saves, and returns "Deleted from db". The logic is fine. The names are the trouble: `item` holds an integer, and `filter` is an entity, not a filter. That makes it easy to misread.

I'll rename the int to `id` and the entity to `item`. This matches the convention I'm applying to the other services (BaoCaoBieuMauSoBay, BDKHDoc, LicenseKTTV, TieuVungTnn) so they all read alike. This is a pure rename, so behaviour, the return string and the guest check stay unchanged. The `FirstOrDefault()` null case stays as it is and is not addressed here. No new test is needed beyond checking that it still builds and soft-delete still flips the flags.